The steering code in KartInputController is hard to follow. Two locals in the input-handling branch have meaningless names. One is a bool that records whether any touch or arrow key produced steering this frame. The other is a float that fades steering in after the initial ignore window. Anyone reading or tuning the touch and keyboard handling has to trace both values back to where they are set. The locals should have names that say what they mean. Behaviour must stay exactly the same: throttle, steer targets, multipliers, easing rates and timers all work as they do now.

In the branch where the player is in control, the method first sets steerInputTo to 0 and forces accelerationInput to 1. It declares a local called flag, advances steerIgnoreTimer and then declares a second local called num. num is Mathf.Clamp01((steerIgnoreTimer - steerIgnoreTime) * 2f). Per the existing comments, this is the factor that fades steering in over half a second once the ignore delay has passed. flag starts false and becomes true whenever a touch outside UI (checked via EventSystem.current.IsPointerOverGameObject) or the LeftArrow or RightArrow key sets a steering direction.

Later in the method, flag controls two things. It picks the easing rate used to move physicsSettings.steerInput toward steerInputTo, which is 30 per second in the no-input path shown. It also decides whether noInputTimer is reset and inputTimer advanced. num multiplies every steeringMultiplier assignment.

The problem is readability only. These names carry no meaning, so a reader meeting "* num" in four places, or "if (flag)" twice, has to scroll back to find out what they are. I want names that state intent. hasSteerInput describes exactly when the bool is set: only on paths that write a steering direction. steerFadeIn matches the comment above it, which describes the fade-in of steering after the delay.

I considered going further and pulling the repeated Lerp(inputStartIntensity, 1f, sameInputTimer / inputDelay) * fade expression into a helper. The four near-identical touch and keyboard blocks clearly invite that. But restructuring changes control flow in code where the order of writes to sameInputTimer and steerInputTo matters. The keyboard checks run after the touch loop, so a key press overrides a touch on the same frame. Doing both at once would make the change harder to review. A pure rename is obviously behaviour-preserving, so I keep it to that and leave the deduplication for later.

There are a few things to watch. Every use of flag and num in the method has to be renamed, including both later "if (flag)" checks, and no reference can be missed. Both are method locals, so nothing outside this method can refer to them. I should still check that no other local in the same scope already uses the new names, since C# forbids shadowing within nested blocks. The loop variable i and the fields such as sameInputTimer, inputDelay and mirrored are untouched. The existing comments still read correctly under the new names.

No new behaviour needs a test. If any play-mode or edit-mode tests exist for this controller, they should pass unchanged. A useful regression check would simulate a frame inside the ignore window and confirm that steeringMultiplier is zero there, because the fade factor clamps to 0 before the delay ends. It would then check that a frame 0.25 seconds after the delay gives a factor of 0.5, as the comment states. Finally it would confirm that holding an arrow key resets noInputTimer while releasing it does not.